The licence usage data class, like the other data classes in Draritix.Producer.Data, builds its primary-key and natural-key filters with a comparison operator named Equal. The filtering library's operator for exact equality is named Equals. Under that name these lookups probably no longer build, so no fetch, update or delete by id or by code works. The data classes should use the library's current name for equality, so they build again and keep matching exactly one id or one code as before. No behaviour should change.

This class has six methods. DeleteUsingPK, UpdateUsingPK and FetchUsingPK each put one Filter on EntityFields.id into a FilterObject. DeleteUsingNK, UpdateUsingNK and FetchUsingNK do the same on EntityFields.code. Every one of these filters uses CompareOperator.Equal. The filter is then passed to Delete, Update or FetchSingle. The comments describe what callers should expect: zero rows affected when nothing matches, null from a fetch, and no concurrency check on updates. Those expectations come from the base methods and the shape of the filter, not from what the operator is called.

The cause is almost certainly that the CompareOperator enum now calls its equality member Equals instead of Equal, so every reference to the old member fails to resolve. I can think of two other fixes. One is to add an Equal alias back to the enum. The other is to make a shared helper that builds "field equals value" filters. An alias would keep two names for the same operator and leave the stale name in use. A helper would change how these methods are put together, which is more than a rename needs. So I will just move every use to Equals and leave everything else as it is: the field, the value, the LogicalOperator.And, and the extra null argument this class passes to the Filter constructor that the other classes leave out.

Some edge cases stay exactly as they are. The id parameter is a System.Nullable<System.Decimal>, so a null id still goes into the filter unchanged. How the filter library treats a null value under equality is the library's concern, and this change does not touch it. The code filters still use exact equality with no pattern matching. The And operator still has no effect while the filter holds only one condition.

The same rename is needed in every data class that builds these key filters: the origin, picklist and role classes, and probably more. I will search the whole project for CompareOperator.Equal so none are missed. One comment in the picklist class explains exact matching by saying "Equal is used". That wording will now be slightly out of date, and it is worth a look.

For tests, the main proof is that the project builds. Beyond that, a test should check for each of the six methods that the filter it builds holds one condition on the right field, using the equality operator, with the given value. A fetch by an unknown id or code should return null. A delete or update against a missing key should report zero rows and not throw. A fetch by an existing id or code should return just that record.